The map view model names its collection of map places, the command that reloads them and the load routine after "monkeys". What it actually holds is salons or associates, so anyone reading the map code or binding to it has to guess what the collection means. I want these members, and the comments that mention them, to say "places". The map page that listens to the collection has to follow the new name. What the map shows, when it reloads and what a tapped pin opens should all stay exactly as they are today.

Today MapViewModel keeps an ObservableCollection<IMapModel> in _monkeys and exposes it as Monkeys, whose setter raises PropertyChanged using nameof(Monkeys). The loader, LoadMonkeys, clears the collection and then fills it. When typePin is 1 it adds associates; for any other value it adds active salons, which it also keeps in _salons so that ShowDetail can match pins by name on Android. The constructor starts LoadMonkeys without awaiting it. LoadMonkeysCommand wraps the same loader. ScheduleWebRequest calls it again from a one-shot timer after 30 seconds. On the page side, the handler on vm.Monkeys.CollectionChanged clears map.Pins, converts the collection with ToPins and wires each pin's MarkerClicked to ShowDetailCommand, using vm.Monkeys[i].

Nothing here is broken. The problem is only the vocabulary. The collection holds places, salons or associates, and the type already says IMapModel, yet every member that reaches it talks about monkeys. The comments carry the same word: the note in ShowDetail about which branch fills _salons, and the note in ScheduleWebRequest about when the next timer starts. So I am renaming the field to _places, the property to Places, the command to LoadPlacesCommand with its backing field _loadPlacesCommand, and the routine to LoadPlaces. I am also updating the comments that name the routine so they stay accurate.

I am deliberately leaving the model type alone. Both branches still create MeldeTia.Models.Monkey, and renaming that class would reach into the models and probably other places. Its own name is unclear, and it deserves a separate change rather than being folded into this one. Keeping nameof in the PropertyChanged call means the notification string follows the new property name automatically. I prefer that to introducing a literal "Places" string. I also keep the getter and setter shapes, the null-coalescing lazy command creation and the async lambda exactly as they are.

The page is the one caller I know about. Its handler refers to vm.Monkeys in three places, and all three have to become vm.Places. Since these are compiled references, a missed one will fail the build rather than fail silently. The bigger risk is string-based bindings. Any XAML or binding path that still says Monkeys or LoadMonkeysCommand would compile and then simply stop updating. So I still need a project-wide search for those names before I consider the rename complete.

The behaviour has to be identical afterwards. Each load still clears the collection first. That raises a CollectionChanged event, the page handler clears the pins, and then every Add rebuilds the whole pin set again. The timer chain still awaits the load before it checks IsRepet on the main thread, so reloads do not overlap. The associate branch still leaves _salons as it is, which means Android detail lookup for associates behaves exactly as before. None of this is touched. The only thing that changes is what these members are called.

A test should check the renamed surface. Setting Places should raise PropertyChanged with the property name "Places". LoadPlacesCommand should be available and should run the load. Running the load twice with a stubbed service should leave the collection holding one entry per returned salon or associate, not a duplicate set, because the collection is cleared before each fill. On the page, changing Places should still leave the map's pins in step with the collection, and tapping a pin should still route through ShowDetailCommand.